The test comments in the board tests carry bare labels like "B8" to "B13", and other test files use "T1-T6" and "T7-T10". These codes point to a numbered list that a reader of the test code cannot see, so the comments say nothing useful. They should be dropped or replaced with plain wording about what each test covers beyond its name. A reader should understand each test from its name and comment alone, without hunting for an outside numbering scheme.

In the board-row tests, each [TestMethod] carries a trailing comment. Some have a bare code such as "// B12" or "// B13". Others pair a code with a note, such as "// B8, and the goal's child count" on DeleteTacticalGoalOnlyWithoutNodalTasks or "// B10, and the progress limits" on AddProgressToJobTask. The B-numbers are opaque to anyone reading the tests. The method names already say what the main scenario is, so the code adds nothing. The trailing note is the useful part, because it names a secondary rule the test also checks.

I keep the secondary notes and rewrite them to start with "Also". That way they still read as a continuation of the method name: "Also the goal's child count", "Also the nodal task's child count", "Also the progress limits", "Also the comment/employee join". Where the comment is only a code, as on DeleteJobTaskOnSecondClick and ExitIconLeadsToStartPage, I drop it and leave the bare [TestMethod]. I considered writing a new description for those two, but their names are already complete.

The same pattern runs through the BoardJobs tests, where B1 to B7 get the same treatment. The range comment on BoardReloadsAfterAddDialog becomes a plain sentence. The tracker unit tests have "T1-T6" and "T7-T10" in a comment and a summary, and those are reworded to describe the main window's jobs and the search, report and options windows. None of this touches test logic, so nothing new needs testing. The suite should simply still compile and pass unchanged.